The mappers in this file still use the old tyre-position and vehicle-check enum members: LeftNSF, RightOSF and Space for tyres, and VehicleCheckEnum.Tyres for the tyre condition description. The entity enums have been reworked around descriptive, standardised names, so this file falls out of step with them and with the sibling mappers that are being moved over too. This mapper should address the same tyre positions and the same standard tyre-condition check as the others. That keeps the five non-CV tyre tread depths and the condition text mapping consistently.

Today, when `mapper.CVTyres` is false, this mapper calls `DDX_Tyre` five times. It uses `TyrePositionEnum.LeftNSF` and `RightOSF` for axles 1 and 2, and `TyrePositionEnum.Space` with axle 0 for the spare. `DDX_TyreCondition` then fetches a `VC_StringDesc` through `GetOrCreateVehicleType(VehicleCheckEnum.Tyres, ...)` and maps `m_TyreCondition` to its "Description" attribute. The entity enums now use new member names. Other mappers are moving to `LeftHandOuter`, `RightHandOuter` and `Spare01`, and `DDX_ConditionRemarks` in the base moves to `StdConditionRemarks`. So this file needs the same renames to stay consistent.

I keep the axle numbers, the field pairings and the `IsReading`/`IsBlank` guard exactly as they are, and only swap the enum members. Left front and left rear map to `LeftHandOuter`, right front and right rear map to `RightHandOuter`, and the spare at axle 0 maps to `Spare01`. For the condition check, the sibling mapper uses `StdOverallTyreCondition`, but this file used `Tyres`, so `StdTyres` is the matching standard member here. I should confirm in the enum that `StdTyres` really is the intended replacement and not an accidental merge with the overall-condition check. The misspelt field `m_TypreTreadDepthLeftFront` stays as it is, since renaming it is out of scope.

A test should map a record with non-CV tyres in both directions. It should check that the four corner depths land on the expected position/axle pairs and that the spare lands on `Spare01`. It should also check that a non-blank tyre condition round-trips through the `StdTyres` vehicle check.